This view model has small style blemishes that get in the way when reading it. The selection-preserving step in the selection handler uses a vague local called `temp`. The blocks that fill the comparison rows each end in a stray double semicolon: head circumference, biparietal diameter, occipitofrontal diameter, abdominal circumference and femur length. I want this tidied so the code says what it means, with no change in behaviour. The same cleanup is going on across the solution, and this file should match it. Displayed results, titles and selection behaviour must stay exactly as they are.

In the selection handler the code saves `_selectedType` into a local named `temp`, calls `ComparisonList.TriggerChangeOnAll()`, then assigns the local back to `SelectedType`. The comment above it explains why. The change notification can make a bound selector drop its selection, so the value has to survive that call. The logic is right, but `temp` says nothing about what is held. Renaming it to `selectedType` makes the save-and-restore read as what it is. I'll keep the order exactly the same: capture the backing field, trigger the change, assign through the property setter. Restoring through `SelectedType` and not the field is probably deliberate, so that the setter raises its own notification. I'll leave it alone.

In the loop that computes results per data row, each measurement block fetches its entry with `ComparisonList.First(cl => cl.Value.Type == GraphType.X).Value` and ends in `; ;`. The empty statement does nothing. It looks like a copy-paste leftover repeated five times, and a reader may wonder whether something was lost there. I'll drop the extra semicolon on all five lines, from the head circumference one through femur length.

I'm deliberately not going further. The five blocks are nearly identical and could be folded into a loop over graph types with a selector for value, z-score and centile. That would touch the invariant the comment spells out: a missing measurement still adds a null entry, so index i of every Values, ZScores and Centiles list lines up with data row i. A purely cosmetic pass shouldn't risk that alignment. The `First` lookups, the null checks, the "mm" formatting and the title string built from `GestationalAge / 7` and `% 7` all stay as they are.

This file is one part of a wider cleanup, and the other edits follow the same spirit. One inlines the `tmp` local in the CSV export. One drops a redundant `this.` before `_red` in the graph series. One returns the language list and the embedded CSV reads directly. One renames `asm` and inlines `productTitle`, `v` and `mssg` in the main view model. One replaces `{0}` inside interpolated strings with a literal `0`. None of them should change output, and I'll check each one the same way.

There is no new behaviour to test. Existing behaviour is what a test should pin down. After `TriggerChangeOnAll`, `SelectedType` must equal what it was before. After computing results for a data set with some missing measurements, each comparison entry's Values, ZScores and Centiles must have one element per data row, with null where a value was missing. If such tests exist they should pass unchanged. If they don't, the alignment check is the one worth adding. A build with no new warnings confirms that the edits compile, but not that the empty statements are gone or that nothing else moved.